The comments on the report button handlers in this control point to their partner handlers by line number ("false at 123", "false at 129", "false at 168", "false at 173"). Any edit above those spots shifts the lines, so the comments end up pointing at the wrong code or at nothing. Whoever reads a handler should be able to find the companion handler that opens the same form with the opposite flag. That reference should stay correct when the file is edited.

Several handlers here open one form class with a boolean: true for purchase receipts, false for returns. functionButtonControl5_Click uses StockInOutCollectShowForm(true), functionButtonControl12_Click uses StockInOutListShowForm(true), functionButtonControl20_Click uses VStockInOutCollectForm(true), and functionButtonControl15_Click uses VStockInOutListForm(true). Each comment says the false variant lives "at" some number, which is a line position. The hunks start at 77, 120 and 159, so those numbers are probably near where the partner handlers sit now. They are fragile all the same, and some may already be off. Only comment text changes, and each comment keeps its line count, so the positions are not shifted by this work, but any later edit will shift them.

The fix is to name the partner handler instead of a position. The pairs are functionButtonControl13_Click for the raw-material collect return, functionButtonControl14_Click for the raw-material list return, functionButtonControl16_Click for the finished-goods collect return and functionButtonControl17_Click for the finished-goods list return. Before I write these names I still need to confirm that each handler exists and really passes false to the matching form, because the names are the whole point of the change. I could drop the cross-reference entirely, but the pairing is the useful part of the comment. I could also reorder the handlers so pairs sit side by side, but that moves code around just to fix a comment.

The rest of each comment stays as it is: the note that the button is hidden and reached through hrLinkLabel4, and the mentions of hrLinkLabel3, hrLinkLabel10, hrLinkLabel7, hrLinkLabel15 and hrLinkLabel6. No behaviour changes, so there is nothing for a test to check beyond a normal build. I should rewrap the lines so they stay at a similar width.